The element parsing code for the whiteboard embedding uses inconsistent local variable names. In the stroke, rectangle and oval parsers the colour attribute is held in `_color`, while neighbouring attributes are plain `size` and `alpha`. In the text-box font parser, `_type` and `_text` sit beside plain `color`, `size`, `italic` and `bold`. The underscore prefix looks like a field-naming convention, so readers may think these are fields. Please make the local names consistent and descriptive. Behaviour, parsing rules and debug log text must stay exactly the same.

Each element parser in this embedding code follows the same pattern. It reads string attributes from the `XmlElement` with `GetAttribute`, writes each one to `log.Debug`, then converts them: colour and alpha with `Convert.ToInt32(..., 16)`, size with `Convert.ToSingle`, and bold and italic with `Convert.ToBoolean`. The stroke, rect and oval parsers keep the colour string in a local named `_color`, but its siblings `action`, `size`, `alpha` and, for the oval, `x` and so on have no prefix. In the font loop of the text-box parser the odd ones are `_type` and `_text`, while `color` there is already unprefixed. The code works, but the naming is unclear and looks like fields. That makes the parsers harder to scan and to compare with one another.

The fix is a local rename and nothing more. In the three shape parsers I rename `_color` to `color`, at its declaration, in its `log.Debug("color=" + ...)` call, and where it goes into `Convert.ToInt32`. In the font loop I rename `_type` to `type`. `type` is not a C# keyword, so it needs no `@` escape. I also rename `_text` to `innerText`.

For that last one, plain `text` is not available, because the loop already declares `TextBoxText text = new TextBoxText()` and uses `text.Font` and `text.Text`. A second `text` in the same scope would not compile. Naming the string `innerText` also matches where it comes from, `child.InnerText`. I could rename the `TextBoxText` instance instead, but that would touch more lines for no gain. It would also blur the link to `textBox.AddText(text)`.

I keep the string literals in the debug output unchanged: "color=", "type=" and "text=". Anyone grepping logs sees the same text as before. The comments about hex parsing, culture-dependent `Convert.ToSingle`, the strict `Convert.ToBoolean`, and `HttpUtility.UrlDecode` turning plus signs into spaces all still apply unchanged.

One thing needs a look before I commit to `color`. If the enclosing class declares a field or property called `color` or `type`, the new locals would shadow it inside these methods. That probably explains why the underscore was there. I should check the class members and compile. If there is such a member, none of the renamed lines refer to it, since they use only the local. Any other code in the same method that meant the field would then need `this.`. I also need to confirm that no other local in these methods already uses the new names, apart from the font loop's existing `color`, which sits in a different method.

This involves no behaviour change, so any existing parsing tests should pass unchanged, and the main check is a clean build. A useful regression test would feed a stroke, rect, oval and text-box element with known hex colour and alpha, a size, and a URL-encoded text run such as one containing a plus sign. It would then assert the parsed `Color`, `Alpha`, `Size`, `Font.Type` and decoded `Text`. That test pins down that each renamed variable still carries the right attribute into the right property. It also guards against a mix-up, such as the type string ending up in the text, that a careless rename could cause.